The player has to be able to jump, sprint and crouch, but the shared crate physics only knows walking. It always uses the walking acceleration and the walking top speed, and a subclass can't reach the ground flag or the original collider measurements. Player-specific physics should build on the crate physics instead of copying it, so sprinting can actually raise speed and crouching can shrink the player.

Right now CaissePhysics keeps mOnGround, origColliderCenterY and origColliderSizeY private, and Reset is not virtual. The force applied in the movement code always uses accelerationWalking, and the later velocity clamp always uses maxSpeedWalking. Sprint fields like accelerationSprinting and maxSpeedSprinting apparently already exist and are never used. I want a player physics class that derives from this one. Its jump has to check and clear the ground flag, and its crouch has to halve the collider from the top, which means it needs the original center and size. So I make those fields protected rather than adding accessors.

I also add a protected mSprinting flag in the base class. Both the acceleration and the max-speed clamp choose the sprint values when it is set, which keeps the two consistent. Crates never set the flag, so they keep walking behaviour. Reset becomes virtual so the subclass can uncrouch on reset. It should probably clear sprinting as well, and that needs a look. Tests should check that a sprinting player goes faster than the walking cap but never beyond maxSpeedSprinting. They should also check that a reset restores the full collider.